The main menu has no way to open the player profile. There is a profile button in the main menu, but tapping it does nothing useful. It should open the profile screen with the available portrait choices, so players can view their profile and pick a portrait.

MMManager already holds references to the shop screen and the chest slot manager, and it has handlers such as GoToShop for the main menu buttons. It has nothing for a profile, so the profile button has no handler to wire to. I'll add a public ProfileTapped method that the button can call, which keeps it consistent with how the other menu actions work. I'll also add a serialized ProfileScreen reference and a Sprite array of portraits to the manager.

The manager passes the portraits into ProfileScreen.Show so the screen does not have to find its own art. For the second argument I pass null for now. I still need to check what ProfileScreen.Show does with that value, probably a callback or the current selection, and confirm it tolerates null. The host's scene setup also has to fill in profileScreen and portraitSprites on MMManager. A test should tap the profile button and check that the profile screen becomes visible and receives the portrait array.